When several games are started in one process, one after another, each should begin with fresh static state. Today, static fields that are cleared when a game starts are not set back to their initial values, so a second start sees nulls or leftovers. Back-to-back starts must behave like a fresh launch.

The reset loop walks the loaded types and skips generic definitions. For each type it nulls every static field that is neither literal nor init-only, then calls t.TypeInitializer.Invoke(null, null) to restore the initial values. The runtime treats a type initializer as something that runs once, so the reflective Invoke probably does not rerun it. The nulled fields therefore stay null, and a later Boot starts from broken state. Tests hit this directly: TimeLockedCar calls Play.Start twice inside one test.

Instead of Invoke, I will build a DynamicMethod that emits a plain call to the .cctor and then ret. I attach it to t.Module and set skipVisibility to true so private initializers can be called. A method that calls the initializer as ordinary code runs it again. Types without an initializer now simply continue. A test should boot a scene twice in one process and check that the second boot shows the same defaults as the first.